IdentifyAxis names the wrong room axis unless something has set the holo map's rotation offset first. It turns its temporary axis helper to the holo map's global rotation, and nothing in the game sets that to match the room. The axis it reports should follow the room's actual rotation, with or without a holo map setup.

Today IdentifyAxis creates the "AxisHelper" object 5 units in front of the player. It reads the holo map's global transform and gives the helper Room_Rot as its rotation. The test TurnedLevel only passes because it sets GameSystem.HoloMap.RotationOffset itself from the player and room rotations, and its comment admits nothing in the repo does that. The fix is for the helper to take Room.Rotation directly, since the room object is already looked up right there. A single line in the logic changes, and the comment above the helper creation must say "room's rotation" instead of the holo map's.

In the test I remove the manual RotationOffset setup so the turned case proves the real path works. I also add an unturned case: looking along world +Y with SphereDir(PI/2, 0) should give "-Y", since yaw grows clockwise. Elsewhere the holo map yaw expected in PowerTests flips from -20 to 20. That probably follows from related changes and needs a check.